Typing anything that is not a plain number into the count-end box, or into the QR code width box, makes the demo throw instead of carrying on. A half-typed value like "3x" should just be ignored until it becomes a number. A QR width that is not a number, or is negative, should get the same "Less than 16" prompt that too-large values already get.

Right now the QR width is read with Convert.ToInt32 on txtboxQRCodeWidth.Text. That throws on empty or non-numeric text. Only values above 16 are caught, so negatives pass through. I'll parse with Int64.TryParse into qr_width and fold a failed parse, values below 0 and values above 16 into the one existing condition. Bad input then ends at the existing prompt rather than at a separate error path. What happens after the prompt stays as it is.

The count-end check has the same weakness. It runs alongside the character-count label update and compares label_countNUM with Convert.ToInt32(txtboxcountend.Text) whenever the text is non-empty, so "3x" throws. Replacing the empty-text test with int.TryParse skips the comparison until the text parses. label_countNUM is set by the program itself, so I'm leaving its conversion alone. A test should type "3x" into the count-end box, let the timer fire without a crash, then set "3" and get three tickets.